Cloning elements loses data. A cloned group, for example, doesn't keep the source's unique id, so clones can't be matched back to their originals during synchronization. Clones should carry the base element data, including the id. The serialization comment for groups is also out of date.

The private copy constructor RefGroup(RefGroup src), used by MakeClone, does not chain to a base copy constructor. So the base part of the clone, including UnId, is built as if new, and only GroupName and the element list are carried over. The fix is to chain with base(src), the same way RefOpening's copy constructor is being changed. Copying the base fields by hand in this class would repeat base logic and drift out of date. I still need to check that the base class of RefGroup has a copy constructor that takes the source and copies UnId.

GetObjectData has a related problem. Its comment says the element list is not written, but the method does call info.AddValue("elements", elementsArr). I'll correct the comment so it says the version, group name and elements are all written, with keys matching the serialization constructor. A test should clone a RefGroup whose UnId is set and assert that the clone's UnId IsEqual the source's.